Several enums in the Zendelio Leben model only list a handful of allowed string values. Real tariff and contract data uses codes that are missing from them, such as "Einzelzusage", "BURenteNetto", "Euro", "Tarif", "GesetzlicherRentenbeginn", "Auslagerung" and many option codes. Those documents probably cannot be read into the model today, or the values are lost. I want every code the data actually uses to be a recognised enum value, with the exact same wire spelling. It matters because these values should round-trip without failure and without being changed. Existing values must keep working unchanged.

Each of these enums maps a C# member to a wire string through an `EnumMember` attribute, so serializers that honour `System.Runtime.Serialization.EnumMember` can translate in both directions. The value sets are closed. The option enum ends at `KuratoriumOhneMitgliedbeitrag`, and the enum holding `Prozentsatz` ends at `Hinterbliebenenrente`. A document that carries any other string has nowhere to land. Depending on the serializer, that probably means a failure or an unrecognised value rather than a typed member. The same gap shows up in the Bipro datatype enums and in a few smaller Zendelio enums, and I am extending those in the same pass.

The cause is simply that the value lists were written against a narrower vocabulary than the one the data now uses. The fix is to append the missing codes to each affected enum and give each one an `EnumMember` value spelled exactly as it appears on the wire. I could have added a lenient converter or a catch-all "unknown" member instead. That would hide which codes exist and would lose the original string when writing back. The code already expresses the vocabulary as explicit attributed members, so I am following that pattern. Each new member is named after its value. I use the fully qualified attribute name, which means the same thing as the short `EnumMember` form used by the existing members.

I append at the end of each enum rather than slotting members in alphabetically among the old ones. That way no existing member changes position, and any ordinal it has today stays the same. That matters if anything persists or compares the numeric form. The previously last member in each enum gains a trailing comma where it lacked one, and nothing else about the old members changes.

Several codes look unusual as C# identifiers but are valid as they stand. "_13", "_3" and "_8" already carry a leading underscore, so the member names match the values and the attribute carries the exact string. "Prämienrückgewährohnetarifl" contains umlauts. C# accepts those in identifiers, but the file encoding has to preserve them. Some names look odd, such as "Number0", "IHaveVsb" and "versicherungFormVAulZpDafuerSolltigesKapitalGrossEntgeltumwandlung10". Their meaning is unclear to me, so I keep them verbatim, because the wire value is what counts. Within each enum both names and values must stay unique. No new string should duplicate an existing one in the same enum. A collision, for example on "Individuell", would make mapping ambiguous.

One doc comment will stop being true. The enum ending in `Leistungszusage` says only one value exists, so a non-null property always means Leistungszusage. Once `Auslagerung`, `Earnings` and `ReineRALDATOR` exist, that is no longer so. Any caller that relies on non-null meaning Leistungszusage needs a look, and the comment should be revisited. Switch statements over the extended enums elsewhere may also need cases or sensible defaults for the new members.

Tests should pin down that each new wire string deserialises to its intended member and serialises back to the identical string. This matters most for the underscore-prefixed, umlaut and mixed-case values. The tests should also check that every pre-existing value still maps as before, so that appending has not disturbed the old mapping.